The test suite keeps its own direct Npgsql path for writing rows that other parts of the hospital system own, such as IP_ADMISSIONS, with its own connection-string lookup. Tests should seed that data through the application's own database access, so they use the same connection and parameter handling as the code under test.

Right now the TestDatabase module has an Execute helper. It opens a fresh NpgsqlConnection from the "EMR" connection string through ConfigurationManager, binds each value as p0, p1 and so on, and runs ExecuteNonQuery. OpenJobTests uses it to insert an admission, and AdmissionCheckTests uses it to insert an admission and then set DISCHARGE_DATE. That duplicates database plumbing that the core library probably already provides as Database.Query. I'll remove Execute, along with the System.Configuration and Npgsql imports that only it needed, and point each call site at Query by importing Cylaza.Mediware.CAS.Core.

I still need to check a few things. Query should take the same ParamArray form. It should bind @p0-style names the same way, because the SQL text stays as it is. It also has to run non-returning INSERT and UPDATE statements without complaint. The existing assertions already pin the behaviour down. The page disables its controls once an admission row exists, and PatientCheckAdmition returns "ExistAdmn" for the admitting doctor and visit until a discharge date is set. Those tests should pass unchanged.